The ACT workbench schematic code does not build in the reduced configuration we now target. Several namespaces it imports, such as Melmedex.Core.Hosting, Melmedex.Core.Jobs and Melmedex.WorkBench.Snapshot, are not available there. We also need to add members to the user task class from another source file without editing this one. The goal is that the file compiles in that configuration and the task state it reports stays exactly the same.

The user task file imports Melmedex.Core.Hosting, Melmedex.Core.Jobs and Melmedex.WorkBench.Snapshot, which do not resolve in the reduced build. I will disable these imports with a //H19X marker comment rather than delete them. That keeps them easy to find and restore, and it matches the same marker I am using in the sibling schematic and automation files. Before I do this I still need to check that nothing else in this file uses a type from those namespaces. If something does, it has to move or be guarded. I am also making UserTask partial, so the parts this configuration needs can live in their own file while UserEntity and IWorkflowTask stay as they are.

The state getter for a container reference calls State.ProjectStateHelper.GetACTStateForSchematicState. The bare name State is fragile inside this class. The class probably has a State member of its own, and it imports Melmedex.ACT.Interfaces.Common, which has a State type. Once the class is partial, a member in another part could capture the name. I will write out the full path, Melmedex.ACT.WorkBench.State.ProjectStateHelper. The automation workflow file already uses that form, and it makes the binding explicit instead of depending on lookup order. Behaviour should not change: a DataContainerReference still maps through Entity.GetState to the ACT state, and other objects still take the else branch. A test should check that the task's state for a container reference matches the helper's mapping of that container's schematic state, and that the project builds with the disabled imports.